The boot scene's lock-canvas specs declare the wrong-code message as a blank image under canvScreeLock. That message belongs with the lock canvas's keys, which are specified elsewhere. Keeping both descriptions of the same object risks two conflicting definitions. Leave a single owner for the wrong-code message, and have the comments say where each piece lives.

Right now AddSpecs sets AppManager.objErrorPassCode to sit under "canvScreeLock" with only a RawImage component. It is in the same block as the four objCodeDisplay markers. The comment above the block says the lock canvas holds the code markers and the wrong-code message, both with blank art. The wrong-code message goes with the lock screen's keys, and I am treating those as set up in SettingsScenes.cs. If that file also specifies objErrorPassCode, one Set call would probably override the other, depending on order. So the spec should exist in one place only. I still need to confirm that SettingsScenes.cs really covers it with the right parent and components.

I'm dropping the objErrorPassCode line here rather than making it match the other file. A second copy would drift out of sync. I'm also rewriting the comment so it mentions the error canvas's help button and points to SettingsScenes.cs for the keys and the wrong-code message. A test should check that objErrorPassCode still ends up under canvScreeLock, and that the code markers and the error canvas are unchanged.